The dashboard chart code is cluttered with casts that do nothing: series pulled from the CPU, GPU and RAM line collections are cast back to the series type they already have just to read Stroke, and index values are cast to int when they are already ints. The same noise appears in neighbouring user controls. It makes long lines harder to read, hides the real types, and triggers IDE "redundant cast" warnings. Please remove these redundant conversions across the affected files without changing what the dashboard shows or how it behaves.

The panel-update code copies colours and values from the chart series into the advanced dashboard labels. For both dashboard panels it sets DetailTemperature and DetailLoad foregrounds from the Stroke of the series at CpuBigChartIndex or GpuBigChartIndex (CpuBigChartIndex2 or GpuBigChartIndex2 for the second panel), and the RAM DetailLoad foreground from LineRamSec at RamBigChartIndex or RamBigChartIndex2. When the mouse isn't over a big chart it fills the label content from GetTemperatureNow and GetLoadNow (or the "2" variants), passing ComponentIndex or ComponentIndex2. Further down, the big-chart routine copies Stroke from _lineLoad and _lineHeat at rowIndex onto bigChartLineLoad and bigChartLineHeat. Every one of these reads is wrapped in an explicit cast: series to CategoricalStrokedSeries, indices to int.

The casts are there even though the types do not require them. The collections probably already hold a type that exposes Stroke, and ComponentIndex and ComponentIndex2 are probably declared as int, so the compiler sees identity or upcast conversions and flags them as redundant. Before dropping each one, I need to confirm the declared element type of LineCpuSecH, LineCpuSecL, LineGpuSecH, LineGpuSecL and LineRamSec in both SetAndCleanCharts instances, and of _lineLoad and _lineHeat, really offers Stroke with the same meaning, and that the index properties really are int rather than an enum or a wider numeric type. If either were not true, removing the cast would break the build or, in the index case, could pick a different overload of GetTemperatureNow or GetLoadNow.

I'm choosing plain removal over alternatives like introducing local variables for the repeated SetGraph2.MainWindow.DashboardAdvancedPanel chains or pulling the duplicated CPU/GPU blocks into a helper. Those would be worthwhile refactors, but they touch structure and raise the risk of a behavioural slip; this pass should be mechanically verifiable. The same reasoning applies to the sibling files: the (int) on LanguageComboBox.SelectedIndex, the (ChartNode) on info.DataPoint before reading Index, the one-use string variable written to betachecked.txt, and the (object) cast in the MainWindow null check.

Two of those sibling edits deserve a closer look. The (ChartNode) cast could only go if the static type of info.DataPoint already has an Index member that is the same property; that needs checking against its declared type rather than assuming. The (object) cast in the null check forced a reference comparison; dropping it is equivalent only if MainWindow's type has no user-defined equality operator, which is probably the case but should be confirmed. In the chart code, the explicit downcasts could in principle have thrown at runtime if a collection held some other series type; once the static type is known to match, that path is gone rather than changed.

Nothing else has to move. The surrounding logic stays as it is: the null checks on LineCpuSecH, LineGpuSecH and LineRamSecFakeHeat, the IfMouseInAnyBigChart guards, the "%" suffix logic, the RAM unit labels inheriting DetailLoad's foreground, and the try/catch that posts the stack trace to GlobalMessageQueue. Other files in the same sweep probably carry identical patterns and should get the same treatment under the same checks.

For verification, the key assertion is that the project builds with the redundant-cast diagnostics gone and no new ones. Behaviourally, a check should pin that after an update tick each panel's DetailTemperature and DetailLoad foregrounds equal the corresponding series Stroke for the selected chart index, that the big-chart lines take their Stroke from the row's source series, and that the temperature and load label text for a given ComponentIndex is unchanged. The settings save should still write the same language string and beta marker file.